The print tests never run the Print Notes or Print Outline commands themselves. They build the print executors and paper logic directly, and they feed in a hand-made units object. So nobody checks what a user actually sees. That covers a machine with no printer, the print dialog, and whether the settings kept in the map are read and stored back. The default paper also follows the user's region, not the units chosen in the host. The tests should drive both commands through their dialogs, and the default paper should follow the host's own measurement setting.

Right now the print test builds a `SimplePrintExecutor` and an `OutlinePrintExecutor` over the active map and checks what they draw. It then asks `PrintUtils.GetPaperSize` for the default paper through a private `Units` class that returns whatever units it is given. The settings test serializes a `PrintSettings` with `MapSettingsSerializer`. It checks the Format and Version attributes by hand and reads the settings back. None of this goes through the commands, so the dialog and the error paths stay untested. The application's `Options` also decides units from `RegionInfo.CurrentRegion.IsMetric`. That ignores the host, so a fake units class was the only way to test both papers.

First I'll make `Options` wrap `m_application.Options`. Imperial in the host maps to `MeasurementUnits.Imperial`, and every other value maps to Metric. Then the paper test can use `_addIn.Application.ApplicationOptions` as the host really hands it out. It can check A4 first, then switch `_app.Options.MeasurementUnits` to `mmMeasurementUnitsImperial` and check Letter. The `Units` fake goes away, along with the `System.Globalization` using that only the region lookup needed. The first assertion expects A4, so this only works if the host's default units are metric. That is worth confirming.

To drive the commands I need the `Click` helper to do more than cancel file dialogs and collect message-box text. I'll add an `acceptDialogs` flag. When it is set, a modal form that has no `msgbox_text` field and does have an `AcceptButton` gets that button clicked. It is not closed and its text is not recorded. Having no `msgbox_text` field is how the helper will tell other dialogs from a message box. So message boxes are still closed and their text collected, as before. With the flag off, every modal form is closed as it is today, so the current callers behave the same. A dialog with no accept button falls through to being closed.

For Print Notes, the map keeps no paper, so the command takes the printer's default paper. The test machine probably has no printer, so the command should end in its error message. The test should require exactly one message, containing "printer" compared case-insensitively. It should also check that the map gains nothing under the print namespace, which I'll put in a `PrintNamespace` constant. A failed print must not leave half-stored settings behind. After that the existing executor checks stay as they are, since they still describe what a page gets.

For Print Outline, I'll store settings in the map first, then delete the Version attribute. After the dialog is accepted, Version must be back at "1". That shows the dialog was given the kept choice and the command wrote it back, not just that the serializer can round-trip. The copies count and paper size must still read back. The printer name "Office" comes out of both the setup and the assertion. A real print dialog on this machine probably cannot keep a printer that does not exist, so that value would depend on the machine. The check that no Export namespace appears stays.

I can't yet tell how Print Outline gets past the dialog on a machine with no printer when Print Notes fails. Maybe the kept paper spares it from asking the printer. I should confirm this before relying on it. The timer polls every 100 ms, so a clicked dialog should close before the next tick. If it doesn't, it would be clicked again rather than recorded as a message, and that is harmless.